The game's UI scripts declare their buttons and sliders with the EZUIButton and EZUISlider types. Other EZ GUI controls in the same scripts, such as SpriteText, SimpleSprite and UIScrollList, go by their plain names. Every button and slider reference should use UIButton and UISlider instead, across AttribWnd, the other windows, the loaders and the test helpers. The inspector-assigned references and the stat-point slider behaviour in the attribute window must keep working. The goal is one consistent set of control type names, so new code and tests don't mix two naming schemes for the same controls.

AttribWnd holds its controls as public fields typed EZUIButton and EZUISlider. These are m_PointPagePictures, m_BtnPoint, m_JobButtons, m_PointSlider, m_BtnOK and m_BtnPointPageExit. Its two point helpers, SliderAddOnePoint and SliderAddPoint, take an EZUISlider. Elsewhere UISliderEx derives from EZUISlider, and the loaders, InstantMsgWnd and the test helpers use the same prefixed names. Meanwhile UIScrollList, SpriteText and SimpleSprite appear under their plain names. The need is consistency: button and slider types should read like the rest of the EZ GUI controls.

I considered keeping the prefixed names as thin subclasses or aliases so only some files move. A C# using-alias is per file, though. Keeping both names alive would leave the project half-migrated, with tests reaching for GetComponent of one type while prefabs carry the other. So I retype every declaration, parameter, local and GetComponent call in one sweep. In AttribWnd that means the six fields and both slider helper signatures. The slider arithmetic is untouched: the full scale is 99u minus the base, capped by m_uBasicPoint. Only the parameter type changes, and callers still pass elements of m_PointSlider, whose type changes with it.

The main edge case is serialization. Unity keeps inspector references by field name, and a reference survives the type change only if the component on the prefab is assignable to the new field type. I need to check that the components on the AttribWnd, InstantMsgWnd, patcher and loader prefabs really are UIButton and UISlider, or subclasses such as UISliderEx. Otherwise the references would silently come back null. The same applies to every GetComponent<UIButton> lookup, including PatcherMainObject's error window. Further files also reference these types and have to move too, so I'll search the whole project for the old names rather than trust this list.

Tests should pin down that the behaviour survives the retyping. DragKnob on a point slider in the attribute window should still stage the expected points. The TalkWnd exit button, quest page tabs and title buttons should still be found through GetComponent<UIButton> and respond to Touch. The FilmWnd block button read from its m_BlockWnd field, and menu entries found through GetComponentInChildren<UIButton>, should also still resolve, without nulls.